When a diamond bonus is won inside a level, it spawns but never animates, so its diamonds are never credited and the object stays out of the pool. In levels, the bonus should play where it is won, add its diamonds and then return to the pool.

Right now SpawnLevel takes an object from the "BoardItems" pool, parents it to Main.main.CanvasFront, reads its DiamondBonus component, and stops there. Its own summary says it never calls Animate, so it neither adds diamonds nor gets despawned. The player loses the reward, and every level bonus leaves a live pooled object behind. SpawnAquarium takes a destination because another scene has a counter to fly toward. A level has no diamond counter, so there is no target. My plan is to call Animate with the spawn position as both origin and destination, passing diamondValue and DiamondBonusPlace.Normal, and to reuse whatever crediting and despawn Animate already does. I would rather not write a separate level-only path that duplicates that logic.

I still need to check that Animate handles equal start and end points cleanly. A zero-length path should give the bounce in place without any division by zero or degenerate tween. I also need to confirm that the Normal place credits diamonds and despawns, and that DiamondsAnimating goes back down afterwards. A test should spawn a level bonus and assert three things: the diamond total rises by diamondValue, the object is back in the pool, and DiamondsAnimating returns to its prior value.